When a batch of graph elements is added and some of them fail to be added (their exception is caught), the single Add change notification still lists the whole batch. Listeners then act on elements that are not in the collection. The notification should list only the elements that were actually added, in sorted order.

The batch add makes a pooled, sorted copy of the incoming elements and loops over it. Each element goes through `base.Add` inside a try/catch, so one failing element does not abort the rest. Afterwards, if `ResumeCollectionChangeNotifications(false)` returns true, it raises one `NotifyCollectionChangedAction.Add` event built from `sortedElements`. That list is everything we attempted, not everything that made it in. Any element that threw, or that was skipped before reaching `base.Add`, still shows up in the event. Subscribers keyed to that event would then hold state for elements that do not exist in the collection.

I'll record each element right after `base.Add` succeeds, in a second pooled list, and pass that list to the event args instead. The loop already walks the sorted copy, so the recorded list keeps sorted order. I prefer this to pruning `sortedElements` in place, which would mean mutating the list being iterated. The new list has to be freed in the existing finally block next to `sortedElements`. That block frees through `XListPool.Free`, so I still need to check that it accepts a list taken from `ListPool<IGraphElement>.New()`. A test should feed a batch where one element throws on add, then assert that the event lists only the others, in sorted order.